The member selector control no longer builds against the reorganized shared libraries. Its search box should still report what a search found: the position of the current match and the total when there are hits, or a "not found" message when there are none, using the shared resource strings. Without this the control fails to compile, or the search feedback in member selectors is lost.

The control sets `SearchTextBox.ResultsText` in two places. After collecting matches, it uses `MemberSelectorControlSearchFoundText` formatted with `_searchFoundValue` and `_linkedList.Count` when the count is above zero, and `MemberSelectorControlSearchNotFoundText` otherwise. When stepping to another match, it recomputes `_searchFoundValue` as the 1-based index of the current node and formats the found text again. Both places reach the strings through an unqualified `Resources`, which probably no longer points at a class that holds them. The strings now live in `DataAdaptors.Common.Properties.Resources`.

I'll fully qualify those references rather than add a using. A bare `Resources` is easy to bind to the wrong class when several projects each have their own, and qualifying leaves no doubt about which one supplies the text. This file imports both Telerik.Windows.Controls and the Common view-model infrastructure, and both probably define a `DelegateCommand`. So I'll add an alias that pins `DelegateCommand` to `Common.ViewModelInfrastructure.DelegateCommand`, the same way `ICommand` is already pinned. I also need to confirm that the search box actually exposes a settable `ResultsText`.

A test should check three things. A search with hits shows the found text with the right position and total. A search with no hits shows the not-found text. Moving to the next or previous match updates the position while the total stays the same.